The drag-to-select code in the editor's select tool builds the selection rectangle with locals named num through num4. A reader cannot tell which is a minimum and which is a maximum, or which corner of passVect gets which value. The maintainer wants these locals renamed to say what they hold. Behaviour must stay exactly the same.

When draggingSelectionActive is set, the code compares upVect and downVect on each axis and stores the smaller and larger values in num/num2 for x and num3/num4 for y. It then writes the four corners of passVect in a fixed order: (max x, min y), (max x, max y), (min x, max y), (min x, min y). With the current names it takes a careful read to confirm that ordering. Calling the locals minX, maxX, minY and maxY makes the ordering clear at a glance. The flood tool gets the same treatment at the same time, with names like pourX and offsetX.

I am keeping the explicit if/else branches and not folding them into Mathf.Min/Max calls. Both forms give the same results, including when the two points are equal on an axis (the >= sends that case to the first branch). Still, a pure rename is easier to check as having no effect on behaviour. The corner order and the shift-key flag passed to RecurseSelect stay as they are. No test should see any difference. If one exists, it should pin down the passVect corner order for drags in each of the four directions.